The pipe client breaks when it runs outside Windows under Mono. After connecting, it forces message read mode, and after each request it waits for the pipe to drain. Mono pipes offer neither. The client should work on Mono while Windows keeps its current message-mode behaviour.

After Connect(1000) the client sets methodPipe.ReadMode to PipeTransmissionMode.Message. On each method call it writes, flushes and calls WaitForPipeDrain before starting the reply read. Under Mono, named pipes support byte mode only and there is no drain wait. So on non-Windows platforms the client fails at connect time, or on its first request. I am gating both calls on Environment.OSVersion.Platform == PlatformID.Win32NT, which is the same check the server uses to choose Byte mode and skip PipeSecurity. That keeps Windows exactly as it is. Hiding the failures behind try/catch would be the wrong fix, because it masks real errors on Windows.

In byte mode one read can return several messages, or part of one. The client's read path therefore has to split the stream into messages itself, and I still need to check that it does. Skipping the drain wait is probably fine, because the reply read starts only after Write and Flush. A test should push one byte-mode chunk holding a ping plus two events and check that both events come through.